FreeNative in GraphicFigureTest hands each circlecup native buffer to Module1.delete, but the fields still hold the old pointers afterwards. If FreeNative runs a second time, for example from both an explicit cleanup and a later teardown path, the same memory is deleted twice. If other code reads a field after freeing, it gets a stale pointer. Freeing should leave every field in a clearly released state, so a repeated call is harmless.

FreeNative currently passes eleven unsafe pointer fields to Module1.delete, one call per field, from circlecup_peaks_xyz_parm through circlecup_plates_texture_base_color_parm. The existing comment already says null pointers are passed too, so Module1.delete is expected to accept null. Nothing resets the fields, though. After a first call they still point at released memory, and a second call hands those same addresses back to delete.

The simplest fix is to set each field to null right after its delete, on the same line, so the delete and the reset stay paired when fields are added later. A second FreeNative call then passes only nulls, which the comment says is already the expected case. I could add a flag that skips the whole method after the first run, but that adds state and still leaves dangling pointers for other readers. Nulling the fields addresses both problems. I'll update the comment to say each buffer is set to null after it is deleted.

Edge cases: fields that were never allocated are probably already null and stay null. How Module1.delete treats null is outside this method, and I rely only on the comment's statement that nulls are passed. Any code that reads these fields after freeing may now see null instead of a stale pointer, and it still needs a look to confirm it handles that. A test should call FreeNative twice and check that every one of the eleven fields is null afterwards and that the second call does not fail.